Editing records through the API wrappers loses or refuses data. A book's stock cannot be edited down to zero, even when every copy is gone. Changing a reader's card number also resets that reader's password to the new card number, which locks the reader out of their own password. The wanted behaviour is that an edit can save a stock of zero, and that changing a card number updates only the login name. Tests should cover both cases.

In the book wrapper's editObj, stock is sent only when it is greater than zero. The comment there says a stock of zero or below becomes "1", so an edit to zero never takes effect. In the reader wrapper's editObj, a non-empty cardid is sent as cardid, loginname and password, so every card change also overwrites the password. The existing reader test edits with the same cardid it registered with. Because of that, it cannot tell whether the password was reset or whether the login name actually changes.

The smallest fix follows the code as it is. For books I change the condition to stock >= 0. Negative values are still not sent, and the comment is updated to say so. I prefer this to adding a separate "set stock" flag. For readers I stop adding password when cardid is present and keep cardid and loginname. I prefer this to reading the old password back and re-sending it.

The tests need to pin down both fixes. For the book, after the existing edit that sets stock to 3, a second editObj with stock 0 should succeed, and getByID should then report Stock 0. For the reader, the edit should use a fresh card number from unique(). The test then checks that Loginname equals the new card and that the raw reply's first result still has the original cardid as its password. It reads the password from reply.obj because the LibBusUser bean probably does not carry it. Finally, getByPage should find the reader under the new card number.